Visio 2000 (version 6) .vsd files come out with wrong colours and missing field values. Fill, shadow, line, character and text-background colours are taken as RGB from bytes that, in these older files, are not a colour at all, because those files store only a palette index. Text fields are lost too: the placeholder where a field's value belongs is left in the text as a stray control character. For a v6 drawing with a blue fill and a field, the shape should report its palette colour and the text should read with the field value in place.

Every colour reader in the parser assumes the same layout: an index byte followed by three RGB bytes. Fill reads foreground RGB from bytes 1 to 3, background from 6 to 8, shadow foreground from 12 to 14 and shadow background from 17 to 19. The line record reads 10 to 12, the character record 7 to 9, and the text-block background 38 to 40. In each case the byte just before the RGB triple is skipped, and that byte is the palette index. For version 11 files this works. For version 6 files the index is the only meaningful value and the following bytes are not a colour, so what we print is noise. In a v6 fill with index 4, for example, bytes 1 to 3 would not give blue.

I want a single helper that takes the record and the index byte's offset. For _ver below 11 it returns the index as an invariant-culture number, and otherwise it returns the hex string built from the next three bytes. It has to read _ver, so it cannot be static like Hex. Each caller then passes the index offset (0, 5, 11 and 16 for fill, 9 for line, 6 for the character record, 37 for the text background) instead of the RGB offset. I considered branching on version at every call site, but that repeats the same rule seven times and makes it easy to get an offset wrong in one place. I also chose not to resolve the index to RGB here. The sheet already holds colours as cell values, and a bare number is how an indexed colour looks in a cell. The shape report should turn index 4 into #0000ff. The new test expects exactly that, but I still need to check that the display code maps indexes through a palette and does not just print the number.

One edge case is the text background. Byte 37 already serves as the "use background" flag, and the same byte is now the colour index passed to the helper. In v6 that means a non-zero index both enables the background and names it, which seems consistent. The length guards stay as they are (42 for text background, 15 for line, 22 for fill), and they already cover the index byte, so no new bounds issues arise.

Fields are the second problem. Version 11 text is UTF-16, and a field's position there is U+FFFC, which the field-substitution code presumably looks for. ANSI text in older files marks the same position with 0x1E. Translating 0x1E to U+FFFC where the ANSI bytes are decoded lets the existing substitution work unchanged. There are two decode points. One is the immediate decode with _ansi, and the other is the later pass in Finish() that re-decodes the raw bytes with the font's codepage for single-run text. Both must apply the translation, or the re-decode would undo it. The replacement happens before the cut at the first NUL, and that is harmless. UTF-16 text is left untouched.

The character-record comment should say that the colour index sits at 6 and the RGB at 7, so the layout stays documented.

For tests, the fixture builder gains a v6 variant. Its fill index is set to 4 with the old RGB blue cleared, so a passing result cannot come from reading RGB by accident. Its text is ASCII "Hello vsd " followed by 0x1E, plus a field chunk holding 2.5. The test should require the shape report to show fore #0000ff and the text output to read "Hello vsd 2.5". The existing version 11 tests should keep passing unchanged, which shows the RGB path still works.